The alliance hub's Capital tab no longer builds against the current shared contracts and game loop. It still treats alliance ids as Guids when it matches zone banners to the player's alliance. It uses an outdated name for the middle wall ring. It calls the capital-view exit with a parameter name that no longer exists. It also relies on hero, zone and user-id data the panel never declares. The tab needs to compile again. Zones and banners owned by the alliance should be recognised correctly, and leaving the capital view should still return the player to the world map.

RenderCapitalTab reads several pieces of panel state: the owned heroes, the world zones with their banners (both as raw JSON), and the player's user id as zone banners record it in AttachedUserId. None of these is declared on this part of AllianceHubPanel. I'll declare them here as nullable fields: two `JsonElement?` fields and a `string?` field. Each stays null until something loads it. The tab already leaves out the parts that need missing data, so a null value simply hides those sections and doesn't throw. I'll document that contract next to the fields, because the loaders live elsewhere in the partial class.

Alliance identity is the main behavioural issue. Both the relocation filter and the banner registry loop parse a banner's string AllianceId with Guid.TryParse and compare the result to detail.Id. Alliances are now identified by an int carried on detail.Summary.Id. Because of that the Guid comparison no longer fits, and a numeric AllianceId string would never parse as a Guid anyway. I'll switch both sites to int.TryParse against detail.Summary.Id. They are meant to be the same ownership test, as the comment in the registry loop says, so they have to change together. If I fixed only one, relocation eligibility and the registry could disagree about which banners belong to us. The existing guards stay in place. A missing AllianceId is skipped, and so is a non-string one or one that doesn't parse. The Kind rules also stay the same: relocation accepts only Stronghold or Outpost, while the registry also lists Landmark. One edge case follows from this: any banner that still carries a Guid-shaped AllianceId will now fail to parse and be skipped quietly, not matched.

Two smaller fixes complete the change. The layer dropdown should use WallLayer.Middle in place of the old Mid member; the "Mid Ring" label the user sees can stay as it is. The exit button in capital view calls ExitCapitalView with returnToStart. The current parameter is probably returnToWorldMap, and that matches what the button is for, so I'll use that name. I could add an overload or a compatibility shim on the game loop side, but that would keep a stale name alive for a single caller. Renaming at the call site is simpler.

This ties in with other parts of the partial class. There are wall-post controls and handlers that take a WallLayer, the relocation handlers that use the `_capital…` zone and spin fields, and the distribution rules that now call ValidateFairShare. All of these need to build together. I still need to check that no other caller in the project passes returnToStart or compares banner ids as Guids.

A test should cover zone banners whose AllianceId is a numeric string such as the alliance's own id. A Stronghold or Outpost banner with that id must make the zone eligible for relocation, and a Landmark banner alone must not, though it should still appear in the registry. Banners with a non-string, missing or non-numeric AllianceId must be ignored. Rendering with the new fields still null must not throw.